Several names and doc comments in the dice controller do not say what the code does, which makes it hard to read and maintain. In the shake-to-roll check, the acceleration vector is named iDir and the shake sensitivity threshold is named accDir. In the drag handling, the die being dragged is named curDis. Two summaries, on HasRollingDice and HasSelectedDiceOfOneType, begin with the stray word "InputWarnings" instead of a verb. The names and comments should describe what they hold or do. Runtime behaviour must not change, and no public API should be affected.

The shake handling in the update path reads AccelerationHelper.Acceleration into a local called iDir and ApplicationSettings.Instance.ShakeSensitivity into a local called accDir. It then checks whether the absolute value of any axis is above that threshold. If so, and enough time has passed since lastShakeToRollTime relative to kShakeRollFrequency, it passes the vector to RollDice. The names suggest a direction, but one value is a raw acceleration and the other is a scalar sensitivity. I plan to call them acceleration and sensitivity, so the comparison reads as "acceleration above sensitivity on some axis." The logic does not change: same comparisons, same argument to RollDice, same timestamp update.

In the drag code, curDis holds this.movingDice[inputID], the die grabbed by that input. I'll rename it movingDie to match the dictionary it comes from. I'm keeping the order of statements as they are. PickedUp is still called through GetComponent<DieBase>() before the null check on the same variable, and the Rigidbody MovePosition call stays inside that guarded block. This pass is only about naming, so I'm not reordering anything, even though the ordering looks worth a separate look.

The two XML summaries start with "InputWarnings", which reads like a pasted identifier, not a verb. I'll replace it with "Checks", which fits the boolean <returns> text that follows. The method signatures stay the same. Only their comments change, so callers elsewhere need no changes.

All the renamed identifiers are locals inside method bodies, so nothing outside these blocks refers to them. I still need to make sure each old name appears only within its block so that no use is missed. There's no behaviour to test beyond confirming it compiles and still acts the same. A shake past the sensitivity on any single axis should trigger one roll per kShakeRollFrequency window. Dragging a die past the touch drag threshold should still move it through MovePosition and keep feeding the position queue, which is capped at kNumDragPositionsRemembered. Other scripts are getting similar naming cleanups alongside this one, so the file should follow the same style.